Three problems in the data dispatcher need fixing. Layers that are not codelist layers fetch the wrong versions because the server request is built from mixed-up inputs. When one alias group receives a full update, every layer's no-cache flag is dropped, not just that group's. When several threads log errors at once, writes collide and entries can be lost or fail to open the log file. The wanted outcome is correct version fetching, group-scoped no-cache reset, and reliable concurrent error logging.

In the refresh loop, non-codelist layers call FetchVersionFromServer with onLineDi first and the layer id second. The codelist branch calls FetchLayerData instead, and I believe FetchVersionFromServer expects the layer id before onLineDi. I still need to confirm that against its declaration. If both parameters accept these values, the compiler would not complain, which is probably why the mistake survived. I'll swap the two so the layer id comes first. A test should assert that the server receives the requested layer id for a non-codelist layer.

In the alias-group update, newVersions combined with a non-onlyVersion first entry currently calls NoCacheLayers.Clear(). That wipes the no-cache state of layers the update never touched. Only the aliases in this group were refreshed, so only they should lose the mark. I'll remove each entry in aliases from NoCacheLayers. Removing a key that isn't present should be harmless, but I'll verify that for NoCacheLayers' collection type. A test should mark layers in two groups as no-cache, update one group, and check that the other group keeps its mark.

The error logger assigns new objects to the errorLogStream and errorLogWriter fields and then locks on the stream it just created. Each caller locks a different object, so the lock excludes nothing. Concurrent callers also overwrite each other's fields, and a second open of the same file for writing may fail. I'll lock on typeof(DataDispatcher) and create the stream and writer inside that lock, so one thread owns the file and the fields at a time. A private static lock object would be tidier. Locking the type matches the class-wide nature of the shared fields, but I should check that nothing else locks on that type. The writer's flush and close need to stay inside the lock too. A test should hammer the logger from several threads and confirm that every entry is written intact.